Several helpers in the math utility class use parameter and local names that hide what they mean. The angle in `ClampAngle` is called `a`, the `EqualValues` overloads call their tolerance `value` or `v`, and the cross-product term in `CalcDirectionOffset` is called `dx`, as if it were an x difference. The same unclear names appear in the second `ClampAngle` helper and in a few UI scripts. I want descriptive names and no pointless temporaries, so the code reads as what it does. Behaviour must stay exactly the same, and the doc comments should match the new names.

`ClampAngle` first unwraps a range that crosses zero by adding 360 to `max` until it is at least `min`. It then shifts the angle down by 360 while it is above `max` and up while it is below `min`. If the angle still lies past `max`, it returns whichever bound is nearer, judged against the midpoint. The logic is fine, but the parameter is `a`, and the doc example also says "a=200". The second copy in `XQTools` does the same thing with the same name, and its XML `param` tag names `a` too. I am renaming both to `angle` and updating the summary, the `param` tag and the inline comment so they agree with the code.

The three `EqualValues` overloads take a tolerance, make it non-negative with `Mathf.Abs`, and test each component with a strict less-than. Only the name varies: `value` in the Transform overload and `v` in the Vector3 and Quaternion overloads. Calling it `tolerance` in all three makes the meaning clear and the overloads consistent. I am not changing the comparisons or the `Mathf.Abs` call.

In `CalcDirectionOffset`, `dx` is not a difference in x. It is `target.x * forward.y - forward.x * target.y` on the XZ projections, which is a 2D cross product, and its sign decides whether the unsigned angle from `Vector2.Angle` is negated. I am renaming it to `cross` and dropping "dx" from the summary so the comment no longer points at a variable that no longer exists. `GetVect2DistanceByVector3` declares `vectDistance` as 0, overwrites it, then returns it. Returning `Vector2.Distance` directly does the same thing. In the same spirit, `NavigationUIManager` can assign the formatted string straight to `hint.text`, and `GuideSignAnimation` can name its texture offset `offset` instead of `vect2`.

I considered going further, such as merging the two `ClampAngle` copies or making the Euler comparisons wrap-aware. Either would change call sites or results. This task is meant to be readability only and behaviour-preserving, so those stay out of scope.

One risk with renaming public parameters in C# is that any caller passing named arguments, such as `a:` or `v:`, will stop compiling. I still need to search the project for named-argument uses of `ClampAngle` and `EqualValues` before settling this. Positional callers are unaffected. Serialized data does not depend on parameter names, so only source call sites matter.

Tests should pin down that nothing moved. For `ClampAngle`, 200 on −30..30 should return −30, following the steps in the doc comment. A value of 300 on 5..85 should return 5. An in-range angle should come back unchanged, and a range given as 350..10 should be unwrapped. For `EqualValues`, a negative tolerance should behave like its absolute value, and a difference exactly equal to the tolerance should fail because the comparison is strict. For `CalcDirectionOffset`, targets on either side of forward should give opposite signs, and a target straight ahead should give 0. For `GetVect2DistanceByVector3`, the y components should be ignored.